A layout that holds text fields or objects wrapping a live Visio shape does not save and load reliably. The text field type is ambiguous between two namespaces, and shape-backed objects are not serialization-known types. Layouts should round-trip through save and load, and old files should still read.

BasicLayout is a data contract with a KnownType list. When the proxy's type string is "TextField", it builds a TextField from vtoProxy. The model now lives under Valvato.Vistable.Model, with its own contract namespace, and the bare name TextField is probably ambiguous with a type in an imported namespace. I am qualifying it as Model.TextField in both places: the KnownType attribute and the "TextField" case. That way the serializer and the factory agree on one class, and the test can assert Model.TextField after reload. I am not renaming the imports, because other types in this file still rely on them.

The objects collection can also hand back shape-backed objects, probably of type LayerForVisTableBasicObject. If the DataContractSerializer does not know that type, Save fails. So I am adding it as a KnownType. The duplicate Image entry is already there and does no harm.

A test should build a layout from typed shapes, save it, and reload it. It should check that the Guids match and that the TextField text survives. It should also read the legacy form, with the old namespace and the old _objects and _guid names, into the same Guids.